When a counter is told to add or subtract an amount that isn't a number, it appears to reset to zero instead of keeping its current value. An unreadable amount should leave the counter alone, as the code's own comment already promises.

The add and subtract handlers in KCounterBehavior read the current "Value" property into controlValue and then seed val with 0. Only a successful float.TryParse of rightValueStr replaces val with controlValue plus or minus num. If the amount fails to parse, for example because it is empty, non-numeric, or a bad variable reference, val stays 0. The later code that uses val probably writes it back as the new value, so the counter drops to zero. That contradicts the comment, which says the stored value is left unchanged.

My fix is to seed val with controlValue in both handlers, so a failed parse carries the current value through. I am choosing this over an early return because whatever runs after the parse, such as storing the value and any clamping or notification, keeps one path. I'll update the comment to match. A test should start a counter at a nonzero value, apply add and subtract with a non-numeric string, and check that the value is unchanged. It should also check that valid amounts still add and subtract correctly.